In the boathouse test scene, picking a prop enters build mode, but the prop can't actually be placed with the mouse. The boat has no floor for the placer's ray to hit, and the props' colliders aren't set up for the overlap check. The scene's camera also doesn't follow the spawned player the way the game scene's camera does. I want a mouse click on the deck in build mode to place the chosen prop at that spot and charge its wood, so the boathouse test can cover real placement.

Right now the scene builder gives each prop prefab a BoxCollider on its meshGroup, but it never stores that collider on the PlaceableObject. It also never gives the prop a layer mask. The boathouse has a prop group and a NavMeshSurface, but nothing the placer's ray can land on, and placer.floorLayerMask stays unset. So a click in build mode probably hits nothing, or the overlap check has no box to measure. The camera is just the main camera: nothing orbits the spawned player.

I keep the collider I already add and assign it to p.boxCollider. I set p.layerMask to the Default layer so the overlap check compares against other props and not the floor. Then I add a "Floor" child under the boathouse on the "Deck" layer, with a 20 by 1 by 20 BoxCollider centred half a unit down so its top sits at y=0. I point placer.floorLayerMask at that layer. Keeping the floor and the props on separate layers matters: if they shared Default, the floor would count as an overlap and block every placement. For the camera, I add an AssignPlayerToFollow with a CinemachineVirtualCamera and the boathouse's mouseOrbitImproved, and hand it to SpawnPlayer. I tilt the main camera to 30/45 degrees so WorldToScreenPoint on the deck gives a usable screen point. I still need to check that the "Deck" layer exists in the project's tag settings.

The test should add wood and pick a prop. It should move the mouse to the screen point of (-1,0,-1), press and release the left button, then assert four things: two placed objects, the new one at local (-1,0,-1), 10 wood left, and build mode exited. It should then move the mouse away so the later wheel steps don't select the new prop.